The on-off switch source plugin still uses the old enum names for its output pin (OUTPUT/FLOAT), its "Module Enable" property (BUTTON/VISIBLE) and its shape category (UTILITIES). The enum sets have been revised, so these names need to move to the current values. The plugin should then build and appear in the same Processing group as the other algorithms.

Right now the "OUT" pin is declared with EPinType.OUTPUT and EDataType.FLOAT. The "Module Enable" property is added with EPluginPropertyType.BUTTON and EPropertyUsage.VISIBLE. The shape category is EShapeCategory.UTILITIES. The enums have been reworked, and the sibling source and filter plugins are moving to Analog/Control pins, PluginSpecific/UserSetting properties and the Processing category. I follow that same mapping here so the source plugins stay consistent. I am not inventing a per-plugin choice, because the pin matching and grouping probably depend on these values being uniform.

Only the enum values change. The pin name, the IsTarget/IsSource/IsEnabled flags, the property name and default, and the Configure call all stay as they are. Any other use of the old enum names across the project still needs a look. A test should check that OUT comes out as Analog/Control and as a source, that "Module Enable" is PluginSpecific/UserSetting, and that ShapeCategory is Processing.